The shared alert helper on braviNexClass is spelled `trShow_Interative`. The word "Interactive" is misspelled, and the underscore doesn't match how the other helpers are named. Every page and view model that shows an error, warning, success or loading alert calls it, so the typo is copied across the codebase. It also turns up in a private helper of the same name in one view model. The helper should be correctly named `trShowInteractive` everywhere. Alert behaviour should stay exactly as it is. While touching these files, local byte-array names for decoded images should follow normal camelCase.

Right now every alert in this view model goes through `braviNexClass.trShow_Interative(...)`. It wraps a config from `trShowErrorAlert` for the exception path and for the three "Cart is empty" branches. The name is just a misspelling, with nothing behind it in behaviour. Fixing it means renaming the definition on braviNexClass and updating every caller in the same change. A partial rename won't compile, so I also have to cover pages and view models beyond this one. That includes the order view model's own private `trShow_Interative`, which wraps `InteractiveAlerts.Instance.ShowAlert`.

I'm doing a straight rename rather than adding a correctly spelled method and keeping the old one as an obsolete forwarder. The callers all live inside this project, so a forwarder would only leave two names for the same thing. Call sites that use the return value, such as the loading alert kept as `loadAlert`, still get the same IDisposable back.

In the cart-loading code I'll rename the local `ImageBytes` to `imageBytes`. The invoice and order code decodes into `Base64Stream` and the product page into `ImageBytes`, so I'll rename those too and get one consistent local name. The `FromStream` lambdas capture that local, so each one has to use the new name. The decode and the per-load MemoryStream wrapping stay the same. No behaviour changes. A clean build is the real check, and a search for the old spelling should find nothing. A quick manual pass through the empty-cart and error alerts would confirm they still appear as before.